The CodeLens reference counting in the PHP language service still describes declarations with the old node-kind values, `NodeKinds.ROUTINE` and `NodeKinds.TYPE`. Elsewhere the node-kind vocabulary now lives in the `Renvilia.PHP.Nodes` namespace as `NodeKind`. This file needs to move to the current model so it keeps compiling and keeps doing what it does today. A constructor-like routine's reference count must still include `new` expressions of its class.

Today the CodeLens reference resolution checks whether `NodeInfo.NodeKind == NodeKinds.ROUTINE` and `NodeInfo.TypeNames?.Count == 1`. If so, it also gathers `new` expressions of the containing class. Routines named as constructors, or sharing their simple class name, get their instantiations counted as references. `ResolveReferencesToNewClass` builds a `NodeInfo` with `NodeKind = NodeKinds.TYPE` for the class name. It calls `RefactoringFactory.FindReferencesAt` and keeps only hits whose element, or the element's container, sits under a `NewEx`.

The node kinds are being consolidated into a `NodeKind` enum in `Renvilia.PHP.Nodes`. The refactoring `NodeInfo` now probably comes from `PHP.VisualStudio.Language.Refactoring` rather than only the `.Implementation` namespace. So I'm adding those two usings and mapping ROUTINE to `NodeKind.Function` and TYPE to `NodeKind.Type`. I'm keeping the logic otherwise untouched, because the point is a vocabulary move, not a behaviour change. I still need to confirm that `NodeKind.Function` covers methods as well as global functions. If methods get their own member, the constructor check would silently stop matching class methods, which is exactly the `__construct` case. I also need to check that the `NodeInfo` the `TypeNames` check reads resolves to the intended type now that both namespaces are imported.

Other callers of the old `NodeKinds` constants across the language service, including the new IdeHelper rename and find-references commands, have to move in step. A test should pin down two counts. A `__construct` in a class must have its references include `new ClassName()` sites. A plain function must not pick up unrelated `new` expressions.